The screen-height adjustment for the achievement title in the win screen uses two local values named OPP and OPP2. The names say nothing about what they hold, and OPP2 is the horizontal one, which is easy to miss. The values should get clear names so the code is easier to read and maintain, with no change in behaviour.

Right now the code resets AchTitle to AchTitleRest. It then computes two offsets. Each is the title's distance from 0.5 on one axis times (1 − DefaultScreenSize.y / ScreenHeight). It adds them to x and y. OPP holds the y shift and OPP2 the x shift, yet the names give no sign of which axis each belongs to. The comment above already speaks of the title "moving" and of "the shift", so shiftY and shiftX fit the existing wording and make the axis plain where the new Vector3 is built.

This is a rename only. The formulas, the order of the statements, the reset to the resting position and the z component all stay as they are. I am not pulling the shared factor out into its own variable, because that would go beyond the rename. Both names are local to this method, so nothing else in the file needs to change. No new test is needed beyond checking that the title still lands where it did, for example at y 0.7 from a resting y of 0.9 when the factor is 0.5.